Cancelling or rejecting an order that has already been cancelled or rejected should be refused. Today a second cancel or reject on the same purchase order may be accepted again, which can hand back the blocked money a second time and overwrite the first outcome, such as the stored rejection reason. A cancelled switch should likewise not be rejectable afterwards. The wanted outcome is that the first cancel or reject is the only one that counts: repeats report failure, the client's available balance is refunded exactly once, and the status and reason recorded first stay as they are.

The J25 test covers a single cancel and a single reject. It checks that each returns True, that both balance look-ups (GetClientAvailableBalance and GetRMSClientAvailableBalance) come back to 20000, and that the rows hold status 5 with the modifier, and status 4 with "Cheque bounced". It never calls CancelOrRejectTransaction a second time on the same order, so whatever that method does on a repeat goes untested. My guess is that it refunds and rewrites the status without first checking whether the order is still open. I still need to read it to confirm that. If the guess holds, a double click or a retried request would refund the client twice.

The fix belongs inside CancelOrRejectTransaction. Only an order that is still in a cancellable state should be acted on, and the method should return False when nothing qualifies. I prefer putting the status test in the update itself and reading the affected row count over reading the status first and then writing. A separate read leaves room for two calls to pass the check together. Blocking the repeat in the page that calls the method would not protect the other callers. The refund should depend on the status change actually taking effect, so the money moves only when an order really changes state.

There are several edge cases. A cancel repeated on a cancelled order must fail. A reject with a new reason, "Again", on an already rejected order must fail and leave "Cheque bounced" in place. For a switch, the cancel sets both legs sharing nBaseTransactionSeqNo to status 5. A later REJECT with type "SO" must then find no open leg and return False, not half-succeed on one leg. I also need to check that the switch path uses the same guard as the purchase path, since the two may be built from different queries.

For J25, I will add a second CANCEL and a second REJECT right after the first pair, inside the same page call and before the balances are read. The expected results become True, True, False, False, and then 20000 for both balances. That pins down both the refusal and the single refund. The existing row assertions run after the repeats, so they now also show that the repeats left the status, reason and sModifiedBy alone. The existing check that a cancelled order answers MF074 "Transaction already cancelled" on modify stays as it is.

For J18, after the assertion that both legs are 5, I will call REJECT on the cancelled switch and assert False. I will update both test summaries to say the refund happens once and that a reject after a cancel finds nothing. Callers that now receive False where they used to get True may need to show a message; I still have to check them.